The talk scene is full of bare numbers that carry meaning: scene states passed to SetSceneState, the saved single and group ending codes, key item and item indices, the affection deltas applied per choice, and the meter thresholds per talk part. A reader has to know that 1 means a bad end, 5 means posting, or that -5 nudges the group meter right. Replace these literals with named values so the intent is readable and the same codes stay consistent across the talk scene and the dialogs that share them. Behaviour, save data and balance must not change.

TalkScene decides almost everything by comparing against small integers. SetSceneState is called with 0 at setup, 1 after a post finishes, 2 when choice mode opens, and 5 while a line is being posted. GetCurrentSingleLimeEnding and GetCurrentGroupLimeEnding return codes where 0 means the talk is still running and 1 means a bad end. The title switch then maps single codes 2 and 3 to Happy and Normal End, and group codes 2, 3 and 4 to the left character's route, the right character's route and the Friend End. The tutorial reward adds key items 0 through 3, the hint button checks item 2, and the choice handlers add -5, 3 or 6 to single affection and +5 or -5 to the group meter. None of this is wrong, but none of it explains itself, and the existing comments are doing the naming.

The need is readability and consistency. The same codes show up in GiftDialog, ChartDialog, StillOpenDialog, ChartGroupContents, AlbumStoryScene and ItemScene, so a typo in one place would silently diverge. I'll express each literal through a named enum member cast to int: TalkSceneStates for the scene state, SingleLimeEnding and GroupLimeEnding for the ending codes, KeyItemNo and ItemNo for inventory indices, SingleLimeFav and GroupLimeFav for the affection deltas, and Const entries for the meter thresholds of 60, 80 and 100.

I'm keeping the int signatures on SetSceneState, the GameManager getters and setters, and AddItemCount rather than changing them to take enums. Those values are persisted in save data and passed through many call sites in other files; switching the parameter types would ripple much further and risk touching serialization. Casting at the call site keeps the change mechanical. Casts of enum members are compile-time constants, so they work as switch case labels in the ending-title switch.

The critical edge case is that every enum member's underlying value must match the old literal exactly: Playing 0 and BadEnd 1 for both ending kinds, HappyEnd 2 and NormalEnd 3 for single, LeftRoot 2, RightRoot 3 and MiddleRoot 4 for group, Green through Red as 0 to 3, HintGlass 2, Bad -5, Good 3, Excelent 6, Left 5 and Right -5. A shift by one would corrupt loaded saves or swap routes. The group fav lines currently read favLeft + 5 and favLeft + -5 with clamps at 100 and 0; those clamps stay as they are, only the delta gets a name. The group title switch deliberately lets code 1 fall to the default, and that should stay true.

Beyond this file, the same replacement goes into the gift switch, the key item counts in the chart and still-open dialogs, the group chart root checks, the album's happy-end check, the item scene's HP max item, and the hint dialog's diamond cost. The enum and constant definitions themselves probably need to live somewhere shared; I still need to check where the existing definitions sit and whether some of these already exist.

A test should pin down the numeric values of every member used here, ideally by asserting each enum cast equals the old literal, plus the three threshold constants. Beyond that, a smoke run through a single talk to a bad end, a group talk to each route, and the tutorial reward should produce the same saved codes and item counts as before.